The mapping attributes are being reworked. Every entity table now has to declare what kind of content it holds, and the relation attributes now take their behaviour flag as an explicit first argument instead of relying on defaults. The Assignee entity in the Performers namespace still uses the old forms: a table declaration with only a name, and owner and reference relation markers with no arguments. Assignee needs to be brought in line with the new forms, like its sibling assignation entities, so that it builds and is classified consistently. Its table name and column mappings must stay exactly as they are.

Right now Assignee is declared with TableAttribute("Assignee") and nothing else. Its AssigRule property carries a bare CompositionMultipleRelationOwner. Its Role, Skill, Position, Area, Location and Rule properties each carry a bare ReferenceRelationUsed. The Column attributes pin the idAssigRule, idRole, idSkill, idPosition, idArea, idLocation and idRule columns, and they are fine as they are. The attribute constructors are moving to explicit arguments, so these bare usages no longer fit. The table declaration should state a TableContentType. Each relation attribute should pass its boolean explicitly, the same way the sibling entities AssignationRule, AssigneeOperation and AssigneeRule are being updated.

For the content type I am choosing TableContentType.Undefined rather than Data or Transactional. Assignee describes how assignments are configured, not per-case runtime rows. I don't want to force a classification that nobody has decided yet, and the other assignation tables also use Undefined. The case tables such as WfCaseUser and WfCaseCl are the ones being moved from Transactional to Data, so Undefined here keeps Assignee clearly separate from them. For the relation attributes I pass true on each one. It would be tempting to keep an optional parameter with a default so that the bare forms still compile. I would rather have every relation state the flag visibly. The exact meaning of the boolean still needs a look in the attribute definitions. For CompositionSingleRelationOwner, the first positional argument now takes the place of the former allowSetAnotherOwner named argument, but I shouldn't assume the flag means the same thing on every attribute.

The changes here are purely declarative. The abstract class shape, the property types and the Column settings all stay the same, including CanBeNull = false on idAssigRule. The Rule property lists ReferenceRelationUsed before Column, which is the reverse of the other properties. Attribute order shouldn't matter, but I'll keep it as it is. Every other entity that uses these attributes needs the same treatment. That includes the named-argument CompositionMultipleRelationParts usages, which become positional (true, column).

A test should reflect over the entity assemblies and check two things. First, every class marked with TableAttribute reports an explicit content type, and Assignee reports Undefined. Second, Assignee's mapping still resolves its owner to AssignationRule through idAssigRule, with its six references on their unchanged columns.